The test helper that reads an exported Word document gives back only the body text as one flat string. The new Word export tests need to check content paragraph by paragraph and to know how many pictures the document embeds. The file-download test also compares the Content-Disposition filename against one exact encoding of a Chinese name, which is brittle. Both test helpers need to support what the new tests check.

Right now DocumentText opens the docx as a zip, reads word/document.xml and strips every tag. The result is one run-on string, so paragraph boundaries are lost and embedded images are invisible. The new Word tests for the application forms need to assert on separate paragraphs, such as the rows of a region and the HTML text of the joined part, and they need to count pictures. So I will turn the helper into DocumentLines. It first replaces each closing </w:p> with a newline, then strips the remaining tags and splits on '\n', giving one line per paragraph. It also counts the zip entries whose FullName contains "media/" and returns that count as an out parameter. Counting media entries is simpler than parsing drawing elements, and it is good enough for checking that pictures are present. Callers of the old DocumentText probably need updating, and I still need to look for them.

In the download test, I will build the expected Content-Disposition with Uri.EscapeDataString instead of System.Web.HttpUtility.UrlEncode. The two differ in the case of their percent-escapes, so I will compare with ignoreCase: true. That way the test pins down the encoded filename but not the hex case.